The ORM code generator carries small naming and housekeeping problems that make it harder to read and maintain. Inside the namespace it repeats `using` directives that already appear at the top of the file. A local that holds an array's element `Type` is named as if it held a type name. A boolean in the property-emitting code is misspelled "Proeprty". I want these tidied with no change to the generated output, matching similar clean-up elsewhere in the ORM sources.

The file opens with `using System.Collections;` above the namespace. Inside `PellaZo.ORM` it then declares `using System;` and `using System.Collections;` again. The inner `System.Collections` certainly repeats the outer one. `System` probably appears at the top as well, but I should check the file header before I drop it and confirm that the file still compiles. In `ToTypeNameCode`, the array branch stores `type.GetElementType()` in a variable named `elementTypeName`, which reads as a string even though it is a `Type` that gets passed back into `ToTypeNameCode` for the recursion. Renaming it to `elementType` makes the recursion clearer. In the method that writes each property, the flag `existDBValueProeprty` is misspelled. It records whether a `DBValue_` field was emitted for a one-to-one or keyed one-to-many relation, and that in turn decides whether the getter contains lazy-load code.

These are pure renames of locals plus removal of redundant imports, so the emitted source text should stay byte-for-byte identical. I am not touching any string passed to `writer.WriteLine`. The related clean-up in the other file, which replaces `Delegate.Combine` with `+=` and renames `obstate`, follows the same idea. A good check is to generate code for a model that includes an array-typed property and a OneToOne relation, then diff the output against the current generator. It should match exactly, and the `int[][]` case should still produce `System.Int32[][]`.